The form's background worker field is misspelled as backgroundWrkerBuildTool, while its handlers are named backgroundWorkerBuildTool_*. I want the field spelled correctly throughout the form code. The tests must still find it, so searching and reading the code stay consistent.

The form declares a private BackgroundWorker named backgroundWrkerBuildTool. It is created in InitializeBackgroundWorker, started from the generate paths, checked for CancellationPending in DoWork, and disposed and nulled after each run. Exit and form-closing check it for IsBusy and call CancelAsync. The handlers already use backgroundWorkerBuildTool_DoWork and the like, so the field name is the odd one out. I am renaming the field everywhere it is used in the form's code rather than adding an alias or a property, because a plain rename keeps behaviour identical.

The catch is the tests. They reach the field by name through reflection: a Get helper polls it until it becomes null after generating, and GetField injects an idle worker before calling btn_Exit_Click. The compiler will not flag those string names, so I update both literals as well. Otherwise the polling loop would see null immediately, or GetField would return null and throw.